When a new row is saved through the grid/data adapter, any column the user leaves empty is written as an explicit NULL, so database column defaults (for example a document's status) never apply. Empty columns on new rows should get the column's default instead.

In OnRowUpdating, the adapter fills each NpgsqlParameter from the row's string values, converting them to booleans, dates and so on, and then hands off to base.OnRowUpdating. On an insert, a blank cell ends up as DBNull in its parameter. The generated insert statement binds every column to its parameter, so Postgres stores NULL and ignores the column default. That is why a test reading status from DMAPBoth after posting an invoice needs the default ('A') to show up, and today it probably doesn't.

The fix is to rebuild the insert text for each row just before it runs. It uses the parameter names as column names and puts the keyword default in place of any parameter whose value is DBNull. Doing it per row matters because which columns are blank differs row to row. A fixed command or a per-column flag would not cover that. This assumes the parameter names match the column names. The insert is built from DbTable, so that name must be valid for the table too. Updates are left as they are, so clearing a cell on an existing row still writes NULL. The unused parameters stay on the command, and I still need to confirm that Npgsql tolerates that. A test should post a row with a blank defaulted column and check that the stored value is the default.